The price report builder works, but it can barely be read. Every helper call passes a selector whose name has nothing to do with what the call does. Reading a checkbox's checked state uses one called "Epsilon". Joining SQL fragments uses "Default", "DefaultFilter" or "TextSlot". Upper-casing a field name uses "IgnoreCase". Turning a date number into text uses "Current". Anyone reviewing or changing the generated SQL has to guess what each call does. Each call should name its operation plainly, the same way in every report form, and the report output should stay the same.

BuildPriceReport assembles its SQL from string-table pieces through a few static helpers, and every call passes an extra argument that picks the operation. Today those arguments carry names that mislead. WorkbookHolder.MoveNext reads whether a checkbox such as CheckBoxes[Piece(381642)] or ChkFields[Piece(79876)] is ticked, yet the selector passed is WorkbookHolder.Epsilon. The local Combine helper joins its parts through PrinterSetup.Join with PrinterSetup.Default. InstanceHolder26.Concatenate gets DefaultFilter, and UploadLimiter.MergeText gets TextSlot. TextCaseHelper.ToUpperText gets IgnoreCase. SessionToken.ToText, which turns nextValue into text, gets Current.

None of these names says what happens. "DefaultFilter" and "IgnoreCase" are the worst, because they point at behaviour the code does not have. A reader might think the detail-key lookup is case-insensitive, when it actually upper-cases detailField before Array.IndexOf against detailKeys. I want each selector named for its operation. That means Checked for the checkbox read, Concat for the three joining helpers, ToUpper for the case conversion and ToStringCall for the number-to-text step. With those names, the long Combine argument lists read as what they are: concatenation of fixed pieces with FilterValue, costColumn and the optional clauses.

I could wrap each helper in a small local function, as Piece and Combine already do, and leave the odd names underneath. That would hide the problem only in this method, and the same selectors appear in the sibling report forms. Those forms use the same Epsilon, Default, DefaultFilter and Slot01 arguments, plus their own, such as Slot05 for a menu click, Primary for selected cells and Instance17 for a selected index. Renaming the members at their definitions and updating every call site gives one vocabulary across all the forms. The helper classes that declare these members have to change along with the callers. I still need to check that InstanceHolder26.DefaultFilter and InstanceHolder26.Slot01 really select the same concatenation before both become Concat. The same goes for UploadLimiter.TextSlot and PrinterSetup.Default mapping to their own Concat members. If any pair differs, folding them together would quietly change the output.

This is meant to be a naming change only, so every branch has to produce the same reportSql string. Several paths deserve attention. In the cost-by-date branch, ClosingDate.DateValue + 1d is turned into text, and the comment says 45000 becomes 45001. That conversion has to keep its form, or the date range moves. In the detail loop, an unknown field still gives -1 from Array.IndexOf and is skipped with continue. joinFields, groupFields, outerFields and selectFields must keep growing in the same order, because each half of the sub-query relies on carrying the same detail columns. The noPrice branch still emits Piece(409128) or nothing in place of the priceName clauses. The isEditable conditionals still decide whether the Piece(392184)/Piece(392234) clause and Piece(394462) appear.

Beyond this method, the other report forms need the same renames at each call site. The definitions of WorkbookHolder, PrinterSetup, InstanceHolder26, UploadLimiter, TextCaseHelper and SessionToken need them too. Any call site left on an old name should fail to compile, which makes the sweep easy to finish.

A test should capture the SQL from BuildPriceReport for each report type, with the cost checkbox on and off, isEditable true and false, and a price type of None and not None. It should then compare that SQL with what the current build produces. It should also cover a detail field given in lower case, which must still match its upper-case key, and an unknown detail field, which must be skipped. Finally, it should check that the range text carries the closing date plus one.